In the camera look code, the local variable that holds the combined pitch-and-yaw transform is named `quat`. It is actually a Matrix, not a quaternion, so the name misleads anyone reading or changing the camera math. It should have an accurate name, and behaviour must stay exactly the same.

The camera update builds a pitch rotation around `right` and a yaw rotation around `Vector3.Up` with Matrix.CreateFromAxisAngle. It multiplies the two and stores the result in a Matrix called `quat`. It then rotates `cameraFront` with Vector3.TransformNormal. Nothing quaternion-like happens here, so the name suggests a type and a kind of math the code does not use. I'm calling it `rotation`, because that says what it holds without tying it to a representation.

I could instead switch to a real Quaternion and Vector3.Transform. That would change the numbers slightly and widen the scope, while the goal is only readability. The variable is local and used in exactly one place, the TransformNormal call that feeds `temp`, so only that use needs updating. The multiplication order, the dot-product check against `up`, and the fallback to the old `cameraFront` all stay as they are. Since this is a pure rename, no new test is needed; existing camera behaviour should be unchanged.